The predefined-sender choices for outgoing mail are still named after the old Rensalio domain, even though the senders now belong to the CalnoLia family. Worse, asking for "pick whichever automat account can send soonest" is done by passing Unknown, so a sender left at its default quietly goes to the pool instead of failing. Callers should choose senders by CalnoLia names, ask for the pool with an explicit value (MultiAutomat_CalnoLia), and have Unknown stop meaning "use the pool". Each concrete sender must keep reaching the same SMTP account it reaches today.

Today GetPredefinedSender checks whether the requested EPredefinedSender is Unknown. If it is, it walks the pool in AutomatMultiSenders and takes the account that can send soonest, so that load is spread over the automat accounts. Every other value goes through a switch that maps the enum member to a static SmtpSettings field, such as SMTP_Automat5_RensalioCZ. Anything the switch does not list, Unknown included, hits the default and throws ArgumentOutOfRangeException. The exception-report path always picks Automat2_RensalioCZ, so error mails share that one account's delay with normal sends.

Two things need fixing. First, the public enum names carry the RensalioCZ suffix, which no longer matches the sender family that callers think in. Second, Unknown does double duty as "no sender chosen" and "use the pool". A caller that forgets to set a sender gets pool behaviour rather than an error. It is better to have a named member that states the intent and to let Unknown mean only "unset".

I will rename the members the callers use to the _CalnoLia suffix and switch the pool check over to MultiAutomat_CalnoLia. I will leave the private SmtpSettings fields, such as SMTP_Eshopy_RensalioCZ and SMTP_ZpravaZWebu_RensalioCZ, as they are. They are internal, and their values (server, port, credentials, delay) do not change, so renaming them only adds churn. It also risks a mismatch between a field name and the account it holds. That means each renamed member maps one-to-one to the same settings field it used before. The pool array lists the same twenty automats in the same order, and the error path still uses the second automat, now under its new name. I chose not to keep the old RensalioCZ members as aliases: that would leave two names for the same value and keep Unknown's pool meaning around.

The main edge case is Unknown itself. After the change it no longer matches the pool branch, so it falls to whatever the non-pool branch of GetPredefinedSender does. That branch probably goes through the switch lookup and throws ArgumentOutOfRangeException, but I need to check it to be sure. The reverse case also matters. MultiAutomat_CalnoLia has no case in the switch, so a caller that passes it straight to the lookup method throws. That is acceptable, because only GetPredefinedSender handles the pool. The comment above the default still says Unknown is the "pick from the pool" value, so I need to update it to name the new member.

Outside this file, the enum definition has to gain the renamed members and the new pool member. Every caller that passes Unknown to mean "use the pool" has to switch to MultiAutomat_CalnoLia, or it will start getting exceptions. Every caller that refers to a _RensalioCZ member by name has to be renamed as well. Persisted or configured enum values need a look too. If any are stored as names or numbers, a rename or reordering could break them.

Tests should check four things. Passing MultiAutomat_CalnoLia returns one of the twenty automat settings. Passing Unknown no longer returns a pool account. Each concrete _CalnoLia member resolves to the same SmtpSettings instance as its former counterpart. The exception-report path still sends through the Automat2 account.